Several screens ask the UI sprite storage for sprites it cannot give, so the project does not build. For example, the slider header asks for `green_header_slider`, and other screens use their own names for the standard buttons.

We also have no single place to get item rarity art: the slot frame, badge, tint colour and material for each rarity. The same is true for daily quest icons, quest wave ribbons, world tag icons and hand-made item icons.

The storage should answer all of these requests. Missing or out-of-range art should fall back to something sensible rather than throwing, so screens keep working while art is still being filled in.

Right now `MiscSprites` ends at `ItemDarkBGRed` and `ButtonSprites` ends at `PinkButton`. `GetExpression` needs an explicit `isLocked` argument. Apart from the expression caches, the storage holds `spriteHSVMaterial` and the `storeImages` array, and `GetStoreImages` indexes straight into that array with no bounds check. Meanwhile the slider header already asks for `MiscSprites.green_header_slider`, and other screens use button names such as `Normal`, `GREY`, `YELLOW` or `Standard_Disabled`. None of these exist, so the build breaks.

For the button names I will add enum aliases rather than new sprites or renamed call sites. `Normal` and `Standard_Normal` map to `AcceptButton`. `Lock`, `GREY`, `Standard_Disabled` and `ReadyndDisabledGrayButton` map to `InactiveButton`. `YELLOW` maps to `OrangeButtonFloat`, and `SmallLightBlueButton` maps to `BlueButton`. An alias has the same integer value as its target, so it reads the same array slot and needs no new art. `Available` and `Unavailable` on `MiscSprites` point at the trade confirmed and error icons in the same way.

`MiscSprites` also needs genuinely new entries: `LifeSkullEmpty`, `LifeSkullFilled`, `ExitIcon`, `green_header_slider` and `red_header_slider`. These go after `ItemDarkBGRed` so existing values keep their indices. The ordering matters because in C# a member without an explicit value continues from the previous one. If an alias came before a real entry, that entry would silently take the alias's target value plus one, so all aliases must come last. The array that backs `MiscSprites` probably has to grow in the inspector to hold the five new sprites.

For rarity I will add arrays indexed by `ItemRollValuation`: slot sprites, badges and colours. `TextManager` gains `GetGenericItemRarity`, which maps shard rarity onto `ItemRollValuation`, so screens can go from an inventory key to these visuals. Each getter checks the index against the array length and falls back if it is out of range:
- the slot sprite falls back to `GetEmptySlotGraphic()`, and also uses it when the slot entry is null;
- the badge falls back to null, since common items have no badge;
- the colour falls back to white.

Only Rare and UltraRare use `spriteHSVMaterial`, with HSL tints from `Functions.HSLToColor(-160, 35, 0)` and `(96, 0, 0)`. Every other rarity gets a null material and white, meaning it is drawn plainly. Quest icons (with `DailyQuestIcon` only holding `Default` for now), the serializable `QuestWaveRibbonSprites` (left, middle and right pieces) and world tag sprites follow the same guarded-index pattern and return null when missing.

There are some edge cases. The enum-indexed getters only check the upper bound. A negative cast value would still throw, but enum values should not be negative, so I accept that. The quest wave getter takes a plain int, so it also checks for negative values. Custom item sprites are found by matching the block type's name with `Array.Find`, skipping null entries. If nothing matches, the lookup falls back to `genericStorage.GetSpriteForUI`, so every item still gets an icon. `Serializable` and `Array` need `System` imported, which I still need to confirm in this file. Giving `isLocked` a default of false lets screens that only want the normal expression drop the argument without changing current callers.

Tests should check the following:
- each alias has the same integer value as its target;
- the existing `MiscSprites` values keep their numbers;
- each rarity getter returns the right fallback when its array is null, short, or holds a null slot;
- Rare and UltraRare alone get the HSV material;
- a custom sprite named after the block type wins over the generic sprite, and a missing one falls back;
- the slider header picks the green sprite.